When a user tracks an appointment with "Create new task" under a task node in the project tree, creation fails. The node's name holds both the project and task identifiers, and only a bare GUID is accepted, so the error is reported instead. New tasks should be creatable under any task node, and under a project node.

Right now the new-task branch copies selectedNode.Name into both _parentPrjUid and _taskUid and builds a Guid from each. Task nodes, though, are named "PROJ_UID\TASK_UID". That string is not a valid GUID, so the Guid constructor throws and the catch reports an error. It only works for a project node whose tasks are not loaded yet, because that node's name is a bare PROJ_UID. My fix is to split the name on the backslash. The first part is the parent project UID and the last part is the task UID. For a bare project UID the split gives one element, so both values stay the same GUID as they do today, and the old behaviour is kept. I take the last element rather than index 1, so a one-part name never goes out of range.

The comment above the branch also needs rewriting to describe the name format. A test should choose a nested task node such as "Website Relaunch->Build->Frontend" and check that the created PS task carries the right path and "add after" UID. It should also cover choosing a node one level down, such as "Data Center Move->Migration".